The generated C# bindings in the SpoutDX namespace are full of casts that do nothing. Values already typed as IntPtr are cast to IntPtr again. Values pulled from the typed NativeToManagedMap are cast back to the wrapper's own type. Parameters already declared as the wrapper type are cast to that same type. This shows up across the COM interface wrappers and the D3D11 struct wrappers. The noise makes the generated code harder to read and review, and it likely raises redundant-cast warnings. I want these casts gone everywhere they are pure identity casts, with behaviour exactly unchanged.

In this wrapper, IProvideMultipleClassInfo, there are several spots where the cast only repeats the static type. NativeToManagedMap gives back IProvideMultipleClassInfo through TryGetValue and through its indexer, yet the code casts the result to that same type in __GetOrCreateInstance, in __GetInstance and in the GetMultiTypeInfoCount thunk. The copy constructor casts _0 to global::SpoutDX.IProvideMultipleClassInfo before it reads __Instance. Dispose wraps __Instance in (IntPtr) before calling TryRemove and Marshal.FreeHGlobal. The vtable code does the same with (IntPtr)__Instance + 0 and (IntPtr)instance + 0.

Since each of these is an identity conversion, dropping it changes nothing at runtime. The key point is that IntPtr + int still resolves to IntPtr's built-in addition operator, so *(IntPtr*)(__Instance + 0) and *(void**)(instance + 0) read and write the same address as before. The one thing I need to confirm is that `instance` in SetupVTables is really declared as IntPtr. If it were a raw pointer, removing the cast would switch to pointer arithmetic, and the unsafe cast targets would still need to compile. The surrounding code probably declares it as IntPtr, but I'll check the signature before I trust that.

I'm going to leave some casts alone. ((__Internal*) __Instance) in Dispose converts IntPtr to a struct pointer, which is a real conversion, so it stays. The same goes for the (IntPtr*) and (void**) dereference casts. I'm only removing the casts that the compiler treats as no-ops. I don't want to restructure the map or the vtable setup here, because that would reach past a readability cleanup.

This pattern is shared across generated files. The IClassFactory2 and IConnectionPointContainer wrappers have the same code, and so do the struct wrappers for D3D11BOX, D3D11VIEWPORT and D3D11DRAW_INSTANCED_INDIRECT_ARGS, which use TryGetValue((IntPtr)native, ...) and return (T) managed. All of these need the same edit so the output stays uniform. If these files come from a generator, the generator's templates probably need the matching change too, or the next regeneration will bring the casts back. That still needs a look.

Testing should show that nothing moved. The project should build without new errors. A round-trip test is worth having: create a wrapper, call __GetOrCreateInstance with saveInstance set, and check that a second lookup returns the same object. Dispose should remove the map entry, restore the original vtable pointer for owned instances, and zero __Instance. For a vtable-backed type like IProvideMultipleClassInfo, a native call to slot 5 after SetupVTables should still reach the managed GetMultiTypeInfoCount override.